The Modbus communication debugger crashes or stops updating when it decodes a short write frame, such as a truncated Preset Multiple Coils, Preset Multiple Registers or Preset Single Hold Register message. Short frames should be skipped quietly rather than throwing. For read responses, the parsed tree should also show the byte-count field.

When the handle code is one of the preset/write codes, the tree-building code reads fixed offsets in the frame. The start address comes from data[16] and data[18], and the value fields come from data[20] and data[22]. Nothing checks the array length first, so a truncated frame raises an index-out-of-range exception partway through filling the tree. The highest index read is 22, so a frame needs at least 23 bytes. I will return early when data.Length is under 23, both where the child items are created and where the existing ParentItem children are updated. Returning early leaves the tree partly built, but that is better than a crash. I considered wrapping these reads in a try like the else branch, but the length check is plainer.

In the else branch (read responses), the code uses data[16] as jmpLength, but Children[5] never shows that value. I will set Children[5].TreeData from data[16] before the try. That read is not length-guarded, so a frame with 16 or fewer bytes would still fail there. I should check whether the caller already ensures that minimum. Tests should cover write frames of length 22 (no exception, early return) and length 23 (fields populated). They should also check that a read response shows its byte count in Children[5].